Pooled sound objects in the sound manager carry state over from their previous use. A reused object can start loud before its fade-in, keep looping, or fade out from an old timer. A stop-with-fade issued mid-playback can also resume a stale fade-out timer. Every reuse and every fade should start from a clean state.

When a clip is played, the code stops the source, assigns the clip and calls Play, but never sets the volume. So the source keeps whatever volume it had. For a fading sound that means the first frames can be audible at full level before fade-in logic runs. I'll set the volume at play time: zero if IsFade is set and fade-in hasn't finished, otherwise FadeVolume. In the stop-with-fade path, FadeOutTime is set and the flags are forced, but _currentFadeOutTime is left alone. I'll zero it only when no fade-out is running, meaning it hasn't started or has already finished. A fade-out that is still running then continues smoothly rather than jumping back to full volume.

The reset routine clears the mixer group, IsPlaying, FadeVolume and the signals. It leaves IsFade, loop, the fade timers and the four fade flags as they were. So a pooled object keeps fading or looping from its last use. I'll reset all of those too. Tests should cover three cases. A reused object must start non-looping at its correct initial volume. A second stop-with-fade during an active fade-out must not restart it. A stop after a completed fade-out must start from zero.